Every rollback in the registration handler, and across the order-entry forms, calls the SQL helper's RBTrans with a label plus a trailing null that never carries anything. It is noise, and it implies an option no caller uses. The rollback call should take only the label identifying where it comes from. Rollback behaviour and the surrounding error handling must stay exactly as they are.

In this handler RBTrans("AInpt_BitBtnTourokuClick", null) runs in three places. One is the catch block, which also sets OKFlg false and ErrFlg true before showing message 30446. One is the finally path, guarded by !ErrFlg so it does not roll back twice. The third follows the ProtectMode branch, before the footer colours are reset. The second argument is always null here and at the other sites I know of, such as "Ikkatu", "CheckCancel" and the TransMsg-labelled rollbacks in the print paths. I am reshaping RBTrans on SqlBuilder to take just the label. Making the second parameter optional would leave the dead argument in the signature and let stray nulls linger. Removing it makes the compiler flag every call site that still passes two arguments.

Each call becomes the one-argument form. The ErrFlg guard, the ordering against ProtectMode and the footer reset stay untouched. The SqlBuilder definition changes with this, and any other two-argument callers still need a sweep. A test should confirm that each of the three paths still rolls back once, and that a caught exception does not trigger a second rollback in finally.